The in-use check on a file can only ask whether the file can be opened exclusively, with no sharing. Some callers need to know whether the file can be opened while tolerating sharing such as readers. As it stands, any reader makes the file look busy, even when the caller would be fine with shared access. The check should accept the sharing the caller wants, and keep exclusive access as the default.

Right now FileIsInUse returns false for an empty path or a file that doesn't exist. Otherwise it tries to open the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None, and treats an IOException as "in use". Because the share mode is hardcoded to None, any other handle on the file counts as a conflict, and that is too strict for callers who would accept shared access. I'll add an optional FileShare parameter that defaults to FileShare.None. Existing call sites then keep exactly the same behaviour without edits, and new callers can pass FileShare.Read or ReadWrite. A separate method per share mode would duplicate the try/catch for no gain.

Access stays ReadWrite. Passing a share flag only loosens what this open allows other handles to do at the same time. A file that another process holds with an exclusive lock will still report as in use. The null and missing-file early return doesn't change. A test should hold a second stream open for reading with read and write sharing. It should check that the default call reports in use while a call passing FileShare.Read does not. It should also check that an exclusive holder makes both calls report in use.